The transformation tests each repeat the same five-line setup before doing anything of interest: build the level for the hero, add ground at height zero, add the camera rig, spawn the player just above the ground, then step half a second so it settles. Because this setup is copied into every test, the part that makes each test different, such as a cape prefab or a tuned eagle rise force, gets lost in the noise, and any change to how a settled hero is spawned has to be made in several places. The setup should be written once, and each test should read as "configure the prefab, put the hero on ground, then check the behaviour".

In TransformationTests, the tiger test, the cape test and the eagle-rise test all reset the world and build a TransformingHeroPrefab. Each then calls PlayerBuilder.Level(hero), PlayerBuilder.Ground(0f), Level.LevelScene.CameraRig() and PlayerBuilder.Player(hero, new Vector2(0f, 0.05f)), then EngineHost.StepSeconds(0.5f). The copies are identical. What differs is what happens to the prefab before spawning. The cape test sets the OnSpawnPlayer cape. The eagle test sets forceToApply and curveForce on TransformationTransitionEagle_IN.

I plan a private static helper, OnGround, that takes the already-prepared hero GameObject, runs the level, ground, camera, spawn and settle steps, and returns the PlayerControllerCustom. TestWorld.Reset() and the prefab creation stay in each test, because the per-test prefab tweaks have to happen between prefab creation and spawning. Folding the reset and prefab creation into the helper would force a callback or extra parameters just to handle the cape and the rise force. Leaving them outside keeps the helper simple and keeps each test's setup readable. I don't return the hero or the TransformationManager: the tests already have the hero and read pc.transformationManager themselves.

Other test classes are moving toward shared spawn helpers too. A Level test will call Players.MovementTests.SpawnOnGround() instead of building its own level. I could reuse that here, but it probably builds a plain PlayerPrefab and may not add the camera rig, while these tests need the transforming prefab and the camera. A local helper that takes the hero fits better. The ordering has to stay exact: the camera rig is created before the player spawns, and the half-second settle happens before the helper returns.

This is a refactor, so no new test is needed. The existing assertions act as the check, and they stay unchanged: two controllers on the tiger hero, the cape being active after spawn, and the eagle rising. They should pass just as before, which shows the helper reproduces the old setup exactly.